The multi-level BOM shortfall list gives wrong quantities for lower-level parts. When a component is used under more than one parent, its requirement is recorded again and its whole shortfall is passed down a second time, so the parts beneath it are counted twice. From the third component level down, items that have a bill are also expanded even when stock already covers them, which brings in children that are not needed. The list should pass down only the new shortfall at every level and expand an item only when stock does not cover it, so purchasing and production quantities are correct.

In the nested loops of BomListBuilder, each level gathers the amount already recorded for a component in the list (d1, e1, s2, h1). It adds the new demand, which is the parent's shortfall times the per-unit quantity, to get a running total (d0, e0, s0, h0). It then subtracts only the stock (kcsl1 through kcsl4) to get the shortfall it hands to the children (d2, e2, k5, h2). The running total is right for the list entry. The shortfall handed down is not, because part of that total was already pushed to the children the first time the component came up.

Here is an example. A component has stock 10 and first appears with a requirement of 12, so 2 goes down. It then appears again with 5 more. The total is 17 and the code passes 17 − 10 = 7, so 9 goes down in all when only 7 is short. The shortfall passed down should be the new total minus whichever is larger, what was already recorded or the stock. If the earlier amount was already above stock, only the new demand is short. If it was still below stock, the stock absorbs part of the new demand. Taking the larger of d1 and kcsl1 gives both cases in one expression, so I use Math.Max(d1, kcsl1) and the matching pair at the other three levels. I could instead keep a separate record of how much has already gone down for each id, but that needs new state next to the list's string format. The recorded amount and the stock are already at hand, and they are enough.

The second problem is expansion. At the id2 and id3 levels the code expands whenever havebom2 or havebom3 is 1, no matter what stock there is. The comment at the id2 level even says the passed shortfall may then be zero or negative. I gate these on e0 > kcsl2 and s0 > kcsl3 as well as the bill flag, which matches the rule the comment says the levels above follow. I should confirm in the surrounding code that the top level really gates this way, and check the innermost h2 level for the same question.

There is an edge case. The gate compares the running total to stock, not the new shortfall to zero. If a parent's shortfall is negative, e0 can still be above kcsl2 while e2 = e0 − Math.Max(e1, kcsl2) is negative. The children would then get a negative amount added to what is recorded for them. Earlier comments describe negative shortfalls as lowering totals. I need to check whether a negative value can still reach a child at all once the parent gates apply. If it can, the child totals should be checked against what the list is meant to report, and this should not be assumed correct. The first time a component appears, d1 is zero, so Math.Max just returns the stock and behaves exactly as before.

Nothing outside these loops should need to change. The list entries still store the running total and the stock in the same pipe-separated format. Only the amounts handed down and the expansion conditions differ. Whatever reads the list should probably see the same layout with smaller, correct quantities.

Tests should cover a sub-assembly shared by two parents, with stock below its first requirement. Its children should receive exactly the total shortfall (7 in the example), not the sum of two full passes. A second case puts stock between the first and the combined requirement, so only the excess flows down. A third case has a third-level item with a bill and enough stock, and its children must not show up. Each case should run at every depth where the changed formula applies, so the four levels stay consistent.